When no databases are configured, the dialog should tell the user and then go away cleanly. Today an empty database table is treated as if databases exist, leaving an empty, unusable selector. The no-databases path also closes the form mid-setup instead of after it loads.

Right now only a null `databases` table counts as "no databases". An empty DataTable passes the check. The code then switches `cmbDatabase` to a non-editable list, clears it, and fills it from zero rows. The user gets a combo with nothing to pick and no explanation. The check should also treat `Rows.Count` of zero as empty, so it reaches the existing `MSGBOX_NO_DATABASES_DEFINED` message.

In that error branch, `Close()` is called directly while the form is still being set up, before it has loaded. Closing a form that is not yet shown is unreliable and may misbehave when it is later displayed. I'd rather defer it by attaching a handler to `this.Load` that calls `Close()`, so the form shuts once it is actually up. `error = true` still skips the rest of setup, and `_internal` stays set as before.

A test should cover a null table and an empty table. Both should show the message and the form should close after load. A non-empty table should fill the combo.